The volume bitmap summary reads a full megabyte from the start of the volume just to learn the cluster size. It then reuses that same buffer for the bitmap reads. The boot sector read should be a small one of its own, so the cluster size stays correct however the bitmap loop uses its buffer.

Today `VolumeBitmapSummary.Read` allocates the 1 MiB bitmap buffer, fills all of it with `MftReader.ReadExact` from offset 0, and parses `NtfsBootSector` out of it. The bitmap request loop then writes into that same buffer, and `boot.BytesPerCluster` is read only at the end. Whether `Parse` copies its fields or keeps a view of the bytes still needs a look. Either way, tying the boot sector to a buffer that is later overwritten is fragile. Reading a megabyte up front to parse one sector is also wasteful, and a read that large is probably more likely to fail on an odd volume.

So I give the boot sector its own 4096-byte buffer. I take `BytesPerCluster` right away into a local and use that local when building the result. The 1 MiB buffer is left for the bitmap loop. That beats shrinking the shared buffer, because the bitmap reads want it large. A test should check that `BytesPerCluster` and `AllocatedBytes` agree with the boot sector's cluster size once a volume takes several bitmap requests.